If you grab a main-menu interactable while it is still flying back to its shelf after a release, things go wrong. The new grab position becomes the object's "home", and the old return animation keeps running against the player's hand. Grabbing mid-return should cancel the return, and the object should still go home to its original rest spot.

Right now the grab handler in MainMenuInteractableObject sets m_initialPos to transform.position on every grab, and the release path starts MoveBack with a bare StartCoroutine. Two problems follow when the player grabs during that return. First, the coroutine keeps lerping the object toward the old rest pose while it is held. Second, the mid-air position overwrites m_initialPos, so the next release sends the object back to some point in the air instead of the shelf. To fix this I keep the Coroutine handle from StartCoroutine. On grab, if a move-back is in flight, I stop it and leave m_initialPos alone. Otherwise I recapture the position as before. I clear the handle when grabbing and at the end of MoveBack.

I'd rather use the handle than StopAllCoroutines because other coroutines may be running on these objects; the clock, for example, runs ModifyTimeBackwards. The clock variant gets the same treatment, and the readable variant keeps the handle and stops it on grab but never clears it. A test should grab during a return, release, and check that the object settles at its original shelf position, not the mid-air grab point.